The segment-indicator base has been reworked, and the Performance Index (PFI) indicator no longer fits it. It still implements an interface the other segment indicators no longer use. It still relies on the old style-change queue, the old shared Y-axis field and the old way of notifying dependent indicators. It also refers to appearance colours by a name that no longer resolves. The indicator needs to move to the new base API so the project builds again. It should keep its line, its value label, its fixed 0 to 100 range, and its updates to dependent indicators such as moving averages.

Performance Index is a `SegmentIndicator` that still also declares `ISegmentIndicatorWithExtraParametersAdded`. Its LineColor, LineWidth and LimitYToStackSegment setters first check that `pointLine` is non-null. They then hand a lambda to `AddChartDataChangeToQueue`, and that lambda restyles the series and the value label. `InitializeObjects` builds the `PointLineSeries` and the `ValueLabel` on `view_axis_X` and `view_axis_Y`, fixes `view_axis_Y` at 0 to 100, and sets its title to the indicator's `Title`. After a data update, the indicator loops over `_owner.Indicators` and calls `NotifyPriceSeriesUpdated(this)` on each one.

The base class now exposes different members, and the sibling indicators have already moved. Pretty Good Oscillator and Positive Volume Index have dropped the interface. They call `ApplyIfConstructed` in place of the queue method, build their series and labels on `_segmentYAxis`, and qualify colours as `Definitions.AppearanceSettings`. True Strength Index has also moved to `_segmentYAxis` and `Definitions.AppearanceSettings`, and has dropped `IValueLabelIndicator`. Its summary says its setters skip chart updates until the series exist. Positive Volume Index has a comment saying that before Initialize only the stored value changes. So the new call probably runs the lambda only once the chart objects are built. PFI has to follow the same pattern, or it will fail to compile against the reworked base.

I'll do a straight migration, not a redesign. I'll drop the interface from the class declaration, keeping `SegmentIndicator`. I'll switch the three setters to `ApplyIfConstructed` and keep each lambda body as it is. I'll point the series, the label and the range and title calls at `_segmentYAxis`, and rename the dependent notification to `OnSourceUpdated`. I could instead reintroduce the old names in the base as wrappers, but that would leave PFI out of step with its siblings and keep two paths alive for one behaviour. Keeping the `pointLine != null` guards costs nothing, and it matches the other files.

Edge cases come from timing. The constructor sets `LineColor` before `InitializeObjects` runs. At that point `pointLine` is null, so only `_lineColor` changes, and the later `ChartRoutines.UpdateLineAndPointStyle` call in initialization picks up that value. Each lambda passes the captured `value`, not the field, and the two style lambdas pair it with the other current property. I'll keep that so a later setter call cannot be overwritten by stale state. The comment above the LineColor lambda still talks about queuing with pending chart data changes. I'll check what the new call actually does and reword that comment if it no longer matches. The value label has to sit on the same axis as the line. Otherwise its Y position and its out-of-bounds handling would disagree with the series.

Beyond this file, I need to confirm that `Definitions.AppearanceSettings.IndicatorSignalLight` exists under that name. I also need to confirm that every indicator in `_owner.Indicators` implements `OnSourceUpdated`, so MAs built on PFI still refresh. The segment indicators not yet updated need the same treatment before the build is clean. I should also check whether anything still filters or casts on the interface PFI no longer declares.

A test should add PFI to a chart and check that its series and value label are both bound to the segment's Y axis, with a range of 0 to 100 and the indicator's `Title` as the axis title. It should set LineColor, LineWidth and LimitYToStackSegment both before and after initialization. It should then check that the stored values and the rendered style agree and that nothing throws while the series is null. Finally, it should attach a moving average to PFI, push new data, and check that the dependent indicator receives the source update.